The lesson test classes each carry their own private copies of the same small staging helpers. These make a scene object at a path, set several inspector fields on a panel at once, create a row of numbered item buttons, look up a panel button, and tap the 3-D view. The copies drift apart and make every new lesson test file longer than it needs to be. I want these helpers to live once in the shared Stage helper, so every lesson test class calls the same code and the per-class duplicates can go. The tests should behave exactly as they do now.

Stage already holds the shared pieces: the single-field `Inspector` that sets a private field on a panel's ItemTooltipPlane, `NoExceptions`, `SceneItem<T>`, and `Tap`. `SceneItem` walks a slash-separated path below a parent and creates any missing objects on the way. It then adds T, sets its ButtonType, and adds a BoxCollider. `Tap` projects a component's world position through `GameManager.Instance.d3Camera`, moves the mouse there, presses, runs a frame and releases. The test classes each keep their own `Child`, `Buttons`, `Btn` and a multi-field `Inspector`, and the lesson files call those unqualified.

I'll move those into Stage. The path walk inside `SceneItem` is exactly what a shared `Child` needs, so I'll pull it out into a private `Walk` that returns the final Transform. `SceneItem` keeps its current behaviour on top of it. I deliberately don't have `SceneItem` call `Child`, because `Child` sets `localPosition` from its x, y, z arguments, which default to 0, and adds arbitrary component types. `SceneItem` must not move an object that already exists. The lesson 60–66 tests first make "Item/S0" with `Child(..., typeof(Animator))` and then call `SceneItem` on the same path. `Walk` has to find that object again rather than create a second one, and nothing after the first call may reset its position.

`Child` keeps the signature the tests already use: path, then optional x, y, z, then `params Type[]`. So calls like `Child(dragon.transform, "Head", 2)` and `Child(look, "ChengLou", 0, 0, 0, typeof(BoxCollider))` only need the `Stage.` prefix. The multi-field `Inspector` takes `params (string field, object value)[]` and loops over the existing single-field overload. `Buttons` makes B1..Bn under root/Button/DownLeftButton through the existing `Button` helper, with `ButtonType.Type1Button + i`. That assumes the TypeN values are contiguous, which I should confirm in the enum before relying on it for larger counts. `Btn` finds a named button under the same DownLeftButton path. A missing name throws a null reference, which is a loud enough failure in a test.

For taps at a point that is not a component, I'll split `Tap` so the press/frame/release sequence sits in a screen-point `TapScreen`, and `Tap` only projects and delegates. Test helpers that aim at ground positions can then reuse it.

Afterwards the lesson test files drop their local copies and switch to `Stage.` calls, and any imports they no longer need go too. I need to check that no file still relies on a local helper with a slightly different default, particularly on position handling. The existing lesson tests are the real check and should pass unchanged. They cover the dragon head at x 2, the tiger's child objects, the multi-field inspector on TianAnMen, and the `Btn` interactable checks. They also pin down that a `Child` followed by `SceneItem` on one path yields a single object carrying both components.